When the Claude output holds a todo list, a task that has no status field comes through with an empty status instead of being treated as pending, so it shows up with no state. A task missing a status should count as pending, and a missing text should stay an empty string. While in this parsing code, the recursive text walker's name should also say that it walks text fields.

Today the todo parsing maps each element of the tasks array through an inline lambda. The lambda reads three string properties and falls back to StringResources.GetString138() for every one of them, then builds a SuiviClaude.EtapeTodo from the resulting tuple. Any missing status therefore becomes an empty string, which is wrong for a status. I want a missing status to count as pending while a missing text stays empty. The rest of this partial class is already moving per-element method groups onto DelegateCache.Instance (StripBullets, HasContent, HasLaunchButton). So I will put the tuple building in DelegateCache.Instance.ToStepTuple and the construction in ToStep, and apply the pending default there. Those two members still need to be written or checked in the cache class, and I need to confirm there is a pending value to use for the status default. I am leaving the "last matching block replaces the list" behaviour alone and fixing the comment so it describes the new defaults.

The rename from EnumerateTextValues to EnumerateTextFields is only cosmetic. Both recursive calls, the one on property values and the one on array children, have to follow it, and any other caller probably needs a look. Tests should cover four cases: a task with no status comes out as pending, a task with no text comes out with an empty text, a fully populated task is unchanged, and when there are two todo blocks only the last one's steps are kept.